Column definition calls across the Windows Forms grids pass their `ColumnOptions` value, such as `CellMultiline`, `NumberRequirePositive` or `NumberDisallowNegative`, as a bare positional argument after the field. The parameter list of `DisplayColumnDefinitionCollection.Add` is about to change. When it does, these positional values may no longer bind to the option setting they are meant for. They could fail to compile, or quietly attach to a different parameter. Every call that sets column options should state explicitly that the value is the options setting. The grids should keep exactly the same behaviour: the same column order, the same multiline cells and the same numeric sign rules.

Today the table-columns grid builds its list through a long series of `displayColumnDefinitions.Add(this.ownerClass, this.executionOptionsClass, field)` calls. Some of them take a fourth positional argument from `ColumnOptions`. The free-text fields get `CellMultiline`: legacy name, definition, manual definition, example, conversion, documentation and default value expression. `tcn_data_length` and `tcn_data_scale` get `NumberRequirePositive`. `tcn_data_precision` gets `NumberDisallowNegative`. The comments spell out that precision allows zero while length and scale must be positive, and that distinction has to survive any edit.

The issue is that these calls rely on the options value sitting in a fixed position in `Add`. The signature of `Add` is being reworked. Another parameter will probably sit between the field and the options, or an overload will probably make a fourth positional argument ambiguous. I still need to confirm the final signature. Either way, a bare positional `ColumnOptions` is fragile. If a new parameter with a compatible type lands in that position, the call could even compile and do the wrong thing.

I am naming the argument as `options:` at every call site that passes one. I see two alternatives. One is to append any new parameter after `options` so nothing moves. The other is to add a separate overload that keeps the old four-argument shape. Both keep callers working but tie the method's shape to historical ordering, and the overload doubles the surface area. Naming the argument is a purely local edit. It reads clearly in these long lines, and it keeps working however the parameters before it are arranged. It relies on the parameter actually being called `options`, which I need to check against the declaration.

The edit has to cover every caller, not just this form. The settings, licenses, application users, reference constraints, codes, code values and view-list grids all pass `ColumnOptions` positionally. Each gets the same treatment. The licenses grid explicitly passes `ColumnOptions.None` for the validity dates. I keep those as named `None` rather than dropping them, so the intent that the dates neither wrap nor get a sign rule stays visible. Calls with no options argument stay as they are and keep relying on the default. I also need to search for any remaining positional callers elsewhere in the solution. I need to check whether any caller combines flags, in which case the whole combined expression goes after `options:`.

The column order must not change. The licenses file notes that the order of `Add` calls is the left-to-right grid order for every user of the list. So I touch only the argument, never the sequence or the set of fields. Each option value stays exactly as it was. Multiline stays multiline, `NumberDisallowNegative` stays on precision, and `NumberRequirePositive` stays on length and scale.

A test should build this definition collection and check three things. The column count and order should match the field sequence. The multiline flag should be set on exactly the free-text fields listed above. The length and scale columns should reject zero, while precision accepts zero but rejects a negative value. A similar check on the licenses collection should confirm that the dates carry `None` and the other licence fields carry `CellMultiline`. Once the `Add` signature actually changes, building the solution will show any positional caller I missed.